The JSON value classes expose their public parse entry points and their null/true/false tests under opaque numbered names such as __221, __254, __255, __256, __267 and __268. Anyone reading JsonObj or calling these members has to guess what they do. The parse entry point and the constant tests should carry descriptive names that say what they do, consistently across JsonValue and every subclass, with no change in behaviour. Callers then read naturally, for example a GetBool that plainly checks whether the value is true.

Today JsonObj's __221(JsonBuffer) clears the object, checks for a leading '{', advances one character and hands off to JsonValue.__267, treating -1 as failure. The Stream overload returns false on a null stream and otherwise converts the stream with Json.ToBuffer and recurses. GetBool, IsNull, IsTrue and IsFalse forward to __255, __254 and __256 on the member value. The base class returns false from these, and only JsonConst overrides them. The logic is fine. The problem is that the names say nothing: __221 is the deserialize counterpart to Serialize, __267 and __268 parse an object body and an array body, and the three numbered predicates are null, true and false tests.

These are abstract or virtual members declared on JsonValue and overridden in JsonObj, JsonArray, JsonConst, JsonNumber and JsonString, so the rename has to land in all of them together. Otherwise an override stops matching its base and the build breaks. I choose Deserialize to pair with Serialize, ParseObj and ParseArray for the static helpers, and IsNull/IsTrue/IsFalse for the predicates. Those predicate names collide in spirit with JsonObj's own IsNull(string) and IsNull(int), but their parameter lists differ, so overload resolution still works. Json.Parse also calls the static parsers and needs updating. The Asset methods Json.ToBuffer uses, __5 and __7, are worth renaming in the same pass to BytesLeft and ReadBytes. Other callers of any old name across the project still need a search.

Behaviour must not move. Tests should pin down that Deserialize on "{}" and on an input not starting with '{' still returns true and false respectively. They should also check that a failed parse leaves the object empty, that a null stream returns false, and that GetBool is true only for a TRUE constant, not for a string "true" or a number.